The chat message classes in model.chat still refer to the `Result` type returned by `ModelEntity.getSingletonComponent` as a global, top-level type. That type is expected to be `model.Result`, so these references need to resolve to it. Without this, the chat message code and the code that produces its results disagree on the type, and message building breaks. Locale, perk, world-location and guild lookups should keep working exactly as before.

In `getMessage`, this class looks up the "locale" singleton through `ModelEntity.getSingletonComponent`. When `perkID` is not null it also looks up the perk. Each result is cast to `global::Result` and the code switches on its `index`. Because the result type belongs to `model.Result`, the `global::Result` spelling is now wrong. Either the type no longer exists there, or it points at a different type, and then the cast fails. The fix is to qualify both declarations and both casts as `global::model.Result`. I keep the fully qualified `global::` form instead of relying on the `model.chat` namespace to find it, because a bare `Result` could bind to something else and every other reference in these classes is fully qualified anyway.

The switch bodies, the `index` values and the null defaults for the locale and perk components stay as they are. The sibling chat message classes make the same lookups and need the same edit. That includes the variant that assigns without a cast, and it covers locale, world location and guild. Anything else that still names `global::Result` should be searched for too. A test should build a few messages when the lookup succeeds, and check that a perk message with a null `perkID` still skips the perk lookup.